Scale price changes go to the wrong store. Whichever branch a price-change request names, the SQL that registers the item in the local PLU table always targets branch 1556. Several of those statements also pass the branch number as the save mode, so the procedure gets a value like '0007' where it expects '0' or '1'. Price changes should land on the branch the request comes from, and the save mode should be a real flag. Until then, stores other than 1556 never get their adjusted prices, and 1556 gets changes meant for others.

For each item, the sync builds a batch of EXEC [PQuery_Fast_WS_LocalPlu] calls in a StringBuilder. branch_no is already read from the SyncIremPriceRequest and passed through EscapeSql. But every statement aimed at the local branch concatenates the literal "1556" into @Branch_No, so the request's branch never reaches the branch parameter. The first call is otherwise right: its format arguments give @SaveMode the autoEditLocal flag ("1" or "0") and @Device_Id the escaped device id.

The other three calls are wrong in a second way. Each uses @SaveMode = '{2}', and the third format argument is branch_no. So the branch number ends up in @SaveMode. That is probably where branch_no was meant to go all along, and the two placeholders got mixed up. I want to fix the branch and the save mode together, not just swap the literal.

In the first call I add branch_no as a fifth format argument and use {4} for the branch, leaving the existing indices alone. Inside the !autoEditLocal block, the "自动补录商品" call gets {2} for the branch and a fixed '0' save mode. That block only runs when autoEditLocal is false, so '0' is the value the flag would give anyway. The 1025 call also gets a fixed '0' and loses the now-unused branch_no argument. Its branch is still a hard-coded 1025, and whether that is right is a separate question that still needs a look. The last call gets branch_no as {2} and the autoEditLocal flag as {3}, matching the first call. I considered building each string with interpolation, but staying with AppendFormat keeps the values passing through the same escaping and stays close to the code around it.

Edge cases: branch_no is escaped before it is used, so a quote in the branch should not break the statement. Values with leading zeros, such as "0007", must reach the procedure unchanged as a quoted string. Every brace index has to have a matching argument in the list, or AppendFormat throws at runtime. That is why I count the arguments for each call. The price is still inserted unquoted through {1}.

The test should go through the public route, BalanceService.ObtarenSyncItemPrice, with balance_edit_price_service turned on and a branchkey like "0007". It should point the config at a recording TDS server and assert that the logged SQL contains a "调价" statement with @Branch_No = '0007' and @SaveMode = '0'. The statement that matches is the last one, probably in its non-auto-edit form. The test should also assert that "@SaveMode = '0007'" never appears, so the mix-up between branch and save mode cannot come back.